The ad-loading coroutine in LanteVexADS is hard to read. For each of the four ad placements it copies every fetched value (image URL, heading, body text, game link) into a throwaway local variable before passing it on, and some comments describe assignments the code doesn't actually make. I'd like this section simplified so each value goes straight from the placement into its ad object. Nothing should change at runtime: same placements feeding the same ad objects, same images requested, same logging. The goal is only to make the section easier to read and safer to edit.

The coroutine handles four ad placements in order, indexes 0 through 3, feeding mainMenuAD, loadingScreenAD, gameplayAD and panelsAD. For each one it calls TryGetValue on the placement dictionary for "image_url", "heading_text", "body_text" and "game_link", writing into shared out fields. It then copies each field into a local (ad0_URL to ad3_URL, head, bodyText, linkText) and uses that local. The URL locals are passed to new WWW, and the coroutine yields on that request. The other locals are assigned to ad_heading, ad_body and ad_link. Several trailing comments such as "//head = heading_text" sit on the TryGetValue lines and describe a different statement from the one on the line.

None of those locals does any work. Each is assigned from the field right before its only use, and nothing in between changes the field. The only yields are the WWW requests, and the URL local is read before its yield, not after. head, bodyText and linkText are declared once and reused across all four ad objects, which makes them look shared when they are not. The stale comments make this worse, so the block seems more involved than it is.

I'll pass the out fields straight to their consumers: new WWW(image_url), then ad_heading = heading_text, ad_body = body_text and ad_link = game_link for each ad object. I'll delete the locals along with the comments that only described them. I'm keeping the explanatory comments about missing keys and the placement count, and the per-ad WWW variable names, since those still say something true. A more tempting option is to collapse the four blocks into a loop over the placements and the target ad objects. That would change more structure than this cleanup needs, so I'm leaving it for later.

The edge cases keep the same handling, and I need to confirm that. TryGetValue still writes null into the field when a key is missing, so a missing heading, body or link still reaches the ad object as null. A missing image_url still gives WWW a null address, as the comment already warns. With fewer than four placement entries, the indexing still throws at the first missing index and adsAreReady stays false. I'm not trying to fix either of those here. They deserve their own look, but folding them into a readability pass would hide a behavioural change.

I also have to keep ordering and pairing exact. Each ad object must read the fields right after the TryGetValue on its own placement index, not a value left over from the previous placement. The fields are overwritten every round, so mixing up the order would quietly give one ad another ad's text. The Debug.Log markers "02" through "05" stay where they are after each image yield. The image texture assignment, shown for mainMenuAD, is outside what I'm editing. Nothing outside this coroutine used the locals, since they were method-scoped, so no other code should need changes. I'll still check that no field is named like the removed locals.

A test should feed four placements with distinct values and check three things. Each of the four ad objects should get the heading, body and link from its own index. Each WWW should be created with that placement's image URL. A placement missing a text key should leave the matching property null. A run with only three placements should still fail the same way as before, so the refactor doesn't quietly change that.